Two spots in this class reach members through explicit downcasts. One is the item provider, reached by casting the engine's DSO cache to _DSOFactory. The other is the current grid record in DocInfo, cast to Element before reading its data. These casts add noise and tie the code to concrete types it shouldn't need. Access should go through the declared types directly, with behaviour unchanged.

The item provider property casts Callevan.API.APIEngine.DSOCache to _DSOFactory before reading ItemProvider. The comment says ItemProvider is reached through that type. DocInfo likewise casts gridGroupingControl2.Table.CurrentRecord to Element before calling GetData. I believe the declared types already expose these members, so the casts are probably redundant. That needs confirming for DSOCache's declared type and for CurrentRecord. If they do expose them, dropping the casts removes the dependency on the concrete types. It also removes a chance of an InvalidCastException should a different implementation ever be returned. I could keep the casts and only trim the comments, but the goal is to stop depending on those types.

Behaviour should otherwise stay the same. Every access still goes through the live APIEngine, and DocInfo still throws when no record is current, from a null dereference on GetData just as before. I update the comments to match. A test should check that DocInfo still fills tpdoc and the other fields from a selected row. It should also check that ItemProvider returns the same provider as before.